Re-wiring telephone poles breaks when a pole moves. If the last pole ends up in front of the first and the closest poles are found again, it should still wire itself to its neighbour (pole 2), with that wire visible, and the pass should throw nothing.

The current pass through the poles seems to assume they are in scene order. It probably starts at TelephonePole0 and claims each next pole along the chain. When TelephonePole3 is moved to local z -35, in front of pole 0, it gets claimed first. After that it probably never takes its own turn at wiring to the pole closest to it, so no enabled line runs from pole 3 to pole 2. I still need to look at exactly where the claim and the wiring come apart in TelephonePoleManager. I would rather fix it there, so that a claimed pole still wires itself in turn, than special-case the first pole or re-sort the poles by position. Re-sorting would hide the ordering bug and not fix it.

The existing test already moves a wire and waits. I will extend it. It will move pole 3, call FindAllClosestPoles on the manager, and let two frames pass. Then it should check that among the manager's child LineRenderers there is one named Line_TelephonePole3_to_TelephonePole2_Conn1 and that it is enabled. Checking that the line is enabled, not just that it exists, guards against a line that gets created but left switched off. The final AssertNoExceptions covers any error thrown during the second pass.